Removing a model from the concurrent model collection often removes the wrong one. The bag hands back an arbitrary item, and that item is dropped from both the bag and the native SDE list. The model the caller asked to remove stays behind. Remove should delete exactly the requested model, and only that one, so the two stores stay consistent.

Today Remove calls base.TryTake(out model), which overwrites the parameter with whatever item the bag gives. It then calls sdeList.Remove on that arbitrary item, so the caller's argument is effectively ignored. A ConcurrentBag-style base cannot remove a specific element. The only way to target one is to take items until it turns up and then put the rest back. I do that while holding mutexListAccess, which should serialize this against other guarded access. Within this method the set of items stays intact, though their order inside the bag may change, which a bag does not promise anyway.

I match with object.Equals, so a null model or custom equality still behaves sensibly. If the model is absent, everything goes back and sdeList is left untouched. Only the first match is removed when there are duplicates. A test should add several models, remove a middle one, and check that both stores lose exactly that one. A second test should check that removing an absent model changes nothing.